The tic-tac-toe form keeps its five control buttons in fields called button0 through button4. Nothing in the names says which one starts a new game, which one restarts, or which one picks a difficulty. Anyone reading the menu setup or the game-start code has to keep checking the constructor to work out which button is which. That makes it easy to show or hide the wrong button. The fields should get names that describe their roles. The game should look and behave exactly as it does now.

The form builds all its controls once in the constructor. After that, the menu and the game only switch visibility and text. Five buttons besides the 3x3 grid are stored in private fields named button0 to button4. button0 is wired to NewGame and shows "Новая Игра". button1 is wired to RestartGame and shows "Заново". button2, button3 and button4 all go to the shared Dif handler and show "Easy", "Normal" and "Hard". The numbering doesn't even follow the screen order: the difficulty buttons sit at y 300, 180 and 60, so "Hard" is on top but has the highest number.

The problem is only readability. The menu method sets button0 and button1 to hidden and button2 through button4 to visible. GameStart does the reverse. Both read as a row of bare indices, so checking that the right set is visible means jumping back to the constructor each time. I want each name to tell the reader the button's role: newGameButton, restartButton, easyButton, normalButton, hardButton.

I also thought about putting the difficulty buttons in an array, like the existing buttons[3,3] grid, and looping over them. That would change the structure, not just the names. Dif already tells the three apart by their Text, as the comment says, so an array gives little benefit and makes the code harder to follow. Another option is naming by position, which would follow a layout that could change. Naming by role is the smallest change that fixes the real problem, and it leaves the existing comment about the shared handler accurate.

Each rename has to be applied in every place the field appears. That covers the field declaration and, in the constructor, the Click wiring, the Size, Font, Location and Text settings, Visible = false, and Controls.Add. The visibility blocks in the menu method and in GameStart need the same treatment. Every value stays unchanged: sizes, fonts, locations, texts and event handlers. Dif still receives the same sender objects with the same Text. NewGame and RestartGame are still attached to the buttons that display their labels.

The main risk is missing a reference, or mapping a name to the wrong button. Calling button3 "hardButton" would compile fine but would mislead every later reader. So I need to check each new name against the Text and handler set for it in the constructor, not against the old number. The compiler will catch any leftover reference to the old names. I still need to search the rest of the class, including the Dif, NewGame and RestartGame bodies, to make sure no other use was overlooked. The names in Controls.Add are not visible to users, so nothing on screen changes.

There is probably no automated test for this WinForms form. Running the app by hand is the practical check. The difficulty menu should show three buttons in the same spots with the same labels. Picking a difficulty should hide them and show "Новая Игра" and "Заново" along with the "Побед подряд: 0" label. Each button should trigger the same action as before. If a UI test were added, it should confirm the visibility switch between the menu and the game, and that each difficulty click reaches Dif with the expected Text.